The camera-lick interaction in AR mode has no end-to-end test. When the AR camera comes close in front of the dog's head, the pet should play its camera-lick behaviour, show the lick face and lick camera, then hide them once it finishes. Licking also drives the store-rate prompt: when the tries counter is due, the rate message should open and the counter should reset. After a lick, the dog must not lick again until the configured cooldown has passed. We need a regression test covering all of this, so that refactors of the licking, AR or rate code do not quietly break the feature.

The existing tests in this class spawn a pet, build inactive GameObjects, inject serialized fields through the Add helper, run engine frames and then assert on behaviour and on EngineHost.Exceptions. Nothing yet exercises CameraLickingController together with an AR camera. I'll follow the same pattern. I use a FakeKudanController whose m_camera points at a real Camera. The licking controller gets a face animator object, a lick camera and an m_lickCooldown of 5 seconds. Both are built inactive so the fields are set before Awake runs.

The trigger rule is geometric, so the test should check its limits, not only the case where a lick fires. I move the camera relative to the pet's body transform and always point it at HeadTransform. A position 100 ahead and 100 up should be too far. A position behind the dog should not count. A position level with the head at 10 ahead should also fail, which suggests the controller needs the camera above the head. Only 10 ahead and 10 up should start a CameraLick behaviour. I'm inferring these thresholds from how the feature behaves, so if any of these cases fails I will check the controller's real conditions rather than change the numbers at random. I subscribe to EventBehaviourStarted and record the types in a list, so I can assert that exactly one CameraLick started and nothing else.

The rate prompt depends on global state. StoreRateController is what the main menu uses, so I create it and Init it myself. Then I set TutorialSettings so that IsNeedShowStoreRateMessage is true and LickRateTriesCount is 1. After the lick finishes, the current message should be RateOnStore and the counter should be 10, which is the value I expect the reset to use. The profile is shared between tests, so I save the original values first and restore them in a finally block. The same block calls DeInit on the rate controller and closes any open message, so a failure here cannot break the other tests.

For the cooldown, I close the message and place the camera back in the valid spot right away. The test must pin down that no second lick starts. After RunSeconds(5) there must be exactly two CameraLick entries. Then I let the pet go idle again so that no running behaviour leaks into teardown. The test ends by asserting that EngineHost.Exceptions is empty. No production code changes here.